Borderless windows built on the window base class cannot be dragged or resized by the user, because without a system frame Windows has no caption or sizing border to grab. Windows derived from this base, such as splash or custom-chrome forms, need an easy way to opt in to being moved by pressing anywhere inside them and resized by dragging near their edges. That way they behave like framed windows without each one reimplementing hit-testing.

Today the base class exposes child-window enumeration but has no help for non-client hit-testing. A window with no frame therefore answers WM_NCHITTEST with whatever its default handling returns, and a press lands in the client area with no move or size behaviour. I want a protected helper that a derived WndProc can call before falling through. It only acts on WM_NCHITTEST, and only when at least one of allowMove or allowResize is set. It reports whether it answered, and it passes the hit-test code out through an out parameter, so callers keep control of their own message chain. I compare the point against GetAbsoluteBounds, extracting x and y from lParam with the existing gILf.rILN helpers. lParam is in screen coordinates, so this only works if those bounds are screen-absolute, and that is worth confirming. Points outside the bounds return false so default processing still runs.

For resizing I use a 10-pixel band on each side. Corners take priority: top-left 13, top-right 14, top 12, bottom-left 16, bottom-right 17, bottom 15, then left 10 and right 11. Any inner point becomes HTCAPTION (2) when moving is allowed. If only resizing is allowed, the interior returns false so clicks reach the content. A test should pin the corner codes, the inclusive band edges (exactly 10 pixels in), the interior with moving off, and non-hit-test messages. The related interop changes to IntPtr/UIntPtr types travel alongside.